When I press Test in game on a project whose script imports another .mls file next to it, the playtest fails. The import isn't found, even though Build compiles the same project fine. Test in game should resolve imports against the script's own folder, just as Build does, so multi-file projects can be playtested.

Playtest.Start compiles the editor text with ModScript.Compile(code) and passes only the source string. The compiler therefore has no file location and cannot resolve a relative import like "more.mls". Build compiles the script from its file, which is why the same project builds but fails to playtest. The overload already takes the script path, so I pass p.Script alongside the in-editor code. That keeps the unsaved editor text as the source but gives imports a base directory. Reading the file from disk instead would discard edits the user hasn't saved.

The test creates a project from the sdv-fish template and writes an empty more.mls beside the script. It then starts a playtest with the script text plus an import line and waits until the run is no longer active. In a test environment there is no game installed, so the expected error is the "cr.install.noGame" message. That error shows compilation succeeded and the run reached the game step, rather than failing on the missing import.